The serialization code for the schema domain classes is cluttered with redundant `(ModelElement)` casts around links and relationship instances. They appear wherever a domain class or Id is looked up for a serializer, and in the "Cannot find serializer for" assertion messages. The write paths also use a local named `serializer0`, which says nothing about what it holds. I'd like these spots cleaned up so the serializer code reads plainly and matches the same tidy-up being done in the sibling schema serialization files. Runtime behaviour, serialized output and assertion text must stay exactly the same.

Right now, when reading the PatternElementHasProperties and PatternElementHasAutomationSettings relationships, the code sets the role player, then looks up a child serializer with `((ModelElement)childPatternElementHasPropertiesRelationship).GetDomainClass().Id` and asserts it isn't null. The automation settings path uses the matching relationship variable. Both write paths do the same thing with `((ModelElement)link)` when `link.GetType() != propagateRelationshipType`. They store the result in a local called `serializer0` and call `Write` on it. Each cast is just an upcast. The relationship objects are domain relationship instances, and `link` is probably typed as a link class that already derives from `ModelElement`. So `GetDomainClass()` and `Id` are reachable without the cast, and dropping it shouldn't change overload resolution or which member gets called.

The need is readability and consistency, not a bug. The same cleanup is going into neighbouring files: ElementHasExtensionPoints' qualified name calculation and the ExtensionPointShape property setters lose their `(ModelElement)` casts as well. Keeping this file in step avoids a mixed style across the schema serializers. While I'm touching the two write blocks, renaming `serializer0` to `linkSerializer` makes clear which object the serializer is for. The name is local to each `if` block, so reusing it in both places can't cause a clash.

I considered pulling the lookup-assert-call sequence into a shared helper, since it repeats four times here and more elsewhere. But that changes the structure of code that mirrors a fixed generated pattern. It would also move the assertion's call site, which is a bigger change than this tidy-up calls for. Removing the casts and renaming the local keeps each block recognisable and the edit easy to review.

The edge case worth checking is whether any of these variables is declared as an interface or as a type where `GetDomainClass` might bind to a different member, for example an extension method or a `new`-hidden member on a derived type. I believe the relationship locals and `link` are concrete domain relationship types, so the bare call should bind to the `ModelElement` member. I still want the compiler to confirm it. The assertion strings keep the same text, "Cannot find serializer for ", then the class name, then "!". Only the expression producing the name loses its cast, so diagnostics read the same. The early `link.GetType() != propagateRelationshipType` check and the `else` branch stay untouched.

For tests, the change should be invisible. A round-trip test should load a model whose pattern element has properties and automation settings, including a link whose runtime type differs from the propagate relationship type, so the long-form write path runs. It should save the model back and check the XML is byte-identical to before. It should also assert the loaded relationships keep their role players and property values. A debug build run should confirm no serializer-lookup assertions fire.